In GameController, the field that drives the tutorial is called `i`. It is shared by the `createtutorialpet` coroutine and the tutorial-ending logic in `Update`. The name says nothing about its job, and a class-level field named `i` is easy to shadow or misuse later as a loop counter. It should be renamed to something that reads as the tutorial pet step. Behaviour must stay exactly the same: the same spawn index, the same 0→1→2 progression, the same end-of-tutorial actions, and the same log output.

Right now `private int i = 0` does real work. `createtutorialpet` loops while `i < 1`, spawning `pet[i + 2]` every 4 seconds. Since the loop never changes `i`, that is always `pet[2]`. In `Update`, while `IsStartTutorial` is true and `Time.timeScale != 0`, `i` moves from 0 to 1 once `PlayerPrefs.HasKey("pet4")`. On the next frame the `i == 1` branch clears the "tutorial" pref, sets `IsStartTutorial` false, starts `createItem` with `InvokeRepeating`, sets `timeenemy`, and parks `i` at 2. So `i` is a small state counter, and a single-letter name for that is misleading.

I'll rename it to `tutorialPetStep` and update every use: the coroutine's loop condition, the array index, the `Update` comparisons and assignments, and the comments that mention `i`. I considered turning it into an enum or a pair of booleans, because the three states are clearer that way. But that changes the arithmetic in `pet[tutorialPetStep + 2]` and goes beyond a rename. Keeping it an int keeps the change purely mechanical. I'll leave the `Debug.Log("curren i: " ...)` text as it is, so log output doesn't shift. Only the value it prints comes from the renamed field.

The field is private, so nothing outside the class can reference it. Any other stray `i` in this class should still get a quick check, so a local isn't accidentally relying on the field. A test should confirm that the coroutine still spawns `pet[2]` until "pet4" exists, that the tutorial ends exactly one qualifying frame after the step reaches 1, and that the step stays at 2 afterwards.